The 2-D analysis of a rectangular footing on a seal slab gives wrong temperatures. The blanket and no-blanket branches run the plain footing solvers instead of the seal-slab ones. The slab's blanketed period before the footing is placed also uses the wrong heat-generation step, the form time step and the form duration. Seal-slab runs need to model that period with the blanket's own timing.

Near the top, the branch on hasblanket calls calcfinitewithblanketonsides2d or calcfinitecuremethodwithoutblanket2d. Those calls sit among the seal-slab work, so this is probably the seal-slab path, and both solvers build the ordinary footing grid. They need to call the seal-slab variants. Further down there is a loop that steps the slab before the footing after the blanket goes on. It calls calcq2dsealslabbeforefootingbeforeblanket, which looks like the heat-generation step for the stage before the blanket. I'll switch it to calcq2dbeforefootingafterblanket. I still need to check that that routine uses the seal-slab arrays.

The block that sets the blanket properties (cpform = blanketcp and the after-removal absorptivity and emissivity) still sets deltatconc and deltatform to afterform. Its loop also runs afterform * 3600 / deltatconc times, so the blanket stage inherits the form's step and duration. I'll use blankettimestep for both steps and afterblanket for the count. The afterblanket <> 0.0 guard then skips the loop correctly. Edge cases are an afterblanket that is not a whole number of steps, which Fix truncates, and a blankettimestep of zero. A test should take a seal-slab case where afterblanket and afterform differ. It should check that the blanket stage runs afterblanket * 3600 / blankettimestep steps and that the slab-on-soil geometry is used throughout.